The editor has several timeline bugs. Timeline percentages map to the wrong time when the video is the longer track. Adding several audio files at once only loads the first. Deleting clips sometimes removes the wrong one. Cutting a video rejects valid ranges or cuts at the wrong offset. A subtitle whose end is before its start is still saved, and editing a subtitle loses its position. Pressing play with nothing loaded leaves no current video. Cleanup never releases the player. Exporting should also be limited to member accounts, as in the rest of the product.

The timeline length is computed in three places: the current-time getter, the position-changed handler, and the seek command. In each, the expression chooses between VideoTotalTime and AudioTotalTime with a conditional, then adds 10 and doubles. Because of operator precedence, the + 10 binds only to the audio branch. When video is the longer track, the padding disappears and every percent-to-time conversion is off. I will parenthesise the conditional so the padding applies to whichever total wins. All three sites must agree, or the slider and the seek will drift apart.

Several bugs come from bookkeeping. The cleanup routine sets MyMediaElement to null and then calls MyMediaElement?.Dispose(), so Dispose never runs. Swapping the two statements fixes that. The audio import opens a MediaElement only for Mp3FileList[0], so a multi-file import plays just one track. Instead, I will take the tail of the list whose length matches FileFullNames.Length and open each of those files. This assumes the new files were appended at the end, which the import probably does, but I should confirm it. The delete paths call RemoveAt(item.Id), and Ids go stale once anything has been removed. Removing the item itself avoids that. I will also renumber Id inside the loop that already sums AudioTotalTime, so the audio Ids stay meaningful. The video list gets no such renumbering here, and I should check whether anything else still depends on its Ids. The play path opens Mp4FileList[0] when there is no source but never sets CurrentPlayVideo. The position handler reads CurrentPlayVideo to compute the thumb offset, so it has to be set first.

The cut command has two problems. First, the start and end values arrive in slider units, but VideoThumbPosition is stored in another scale, so I will multiply them by Slider_Magnification. Second, the loop shows the "VideoPointerIllegal" dialog and returns on the first clip that does not contain the range, which rejects any selection not inside the first clip. I will move that check after the loop: if no clip matched, show the dialog once. Once a clip matches, I will subtract that clip's start position so the cut is relative to the source file, not the timeline. One edge case is that the empty check depends on VideoFullPath being empty when the command starts. I still need to look at whether it is reset on each call or could be null. Overlapping clips would resolve to the last match.

For subtitles, the "EndTimeBeforeStartTime" dialog is shown but execution continues and saves the bad entry, so it needs a return. Editing replaces SubtitleModels[i] with the incoming model, which drops ASSMarginL, ASSMarginV and VideoLevel. I will copy those over from the existing entry before the replacement.

Closing audio by button matched AudioMedia on Name against the tag, which holds the file path. Matching on Source is closer to what is intended. However, Source is probably a Uri while the tag is probably a string, so I need to check that object.Equals really matches in that case, or compare on the local path instead.

The export command should return early with the limit toast for accounts without membership, before the video is paused. Tests should cover these cases: the percent-to-time conversion when video is longer, a two-file audio import producing two players, deleting the second of three clips, a cut inside the second clip at the correct file-relative offsets, and an invalid subtitle range leaving the list unchanged.